The packaging step that adds Spring annotations and imports to Java classes corrupts source files that are not UTF-8. GBK-encoded comments such as Chinese text get mangled when the file is rewritten. Every byte the tool does not deliberately change should come back exactly as it was, whatever the file's encoding.

Today the file is read whole and decoded with Encoding.UTF8, the import and annotation text is spliced into that string, and the result is re-encoded with UTF-8 and written back. For a GBK file, byte sequences that are not valid UTF-8 turn into replacement characters on decode. The write then stores those instead of the original bytes, so the Chinese comments are destroyed.

I could try to detect each file's encoding, but that is guesswork and adds code for little gain. Decoding with ISO-8859-1 maps every byte to exactly one char and back, so the round trip is lossless for UTF-8, GBK or anything else. The text I insert is imports and annotations built from class names, which is probably always ASCII, so it encodes the same way. Both the read and the write must switch together, and the comment explaining the encoding needs updating. The test should write a file containing raw GBK bytes for a comment and assert, reading back byte-wise, that they survive alongside the added imports.